This throwable-object script still depends on the Boo.Lang.Runtime helper library. Its string keys are built with RuntimeServices calls, and it is full of redundant casts such as (bool) and (string). This makes the stats and score code hard to read and review. It also ties the script to a library we want to stop shipping. I want the file to build and run without that dependency, written as ordinary C#. Death, goal, score, credit and stat behaviour, including every PlayerPrefs key the game reads and writes, must stay exactly as it is.

Right now every stat update in the throw-stat and goal-stat blocks builds its key with nested RuntimeServices.op_Addition calls. The pattern is the current player joined with a prefix of "c", "t" or "lt", then the stat name. The "tScore" key in CauseGoal is built the same way. The only thing in this file that needs the Boo.Lang.Runtime import is that helper. Dropping it means every one of those calls has to become plain string concatenation with the same parts in the same order. The most important thing to get right is that the keys come out character-for-character identical. Otherwise players' saved stats and scores would quietly split into new entries.

C# + on strings joins left to right, just as the nested calls did. If CurrentPlayer is already a string the result is the same. I still need to look at how lcs.CurrentPlayer is declared. I also need to check whether it can ever be null, because C# treats null as empty in concatenation and the runtime helper probably did not behave exactly the same way.

The casts are the other noise. Casting other.tag and hitObject.collider.tag to string does nothing, since Collider.tag is already a string. Casting a GameObject or Component to bool just calls Unity's implicit existence check, and a bare condition does the same thing. That covers ShadowObject, GoalGameObject, ExtraGoalPrefab, vortext, vsp and the SickCow component. InBeam and Damage.onfire are used as conditions too. I should confirm both are real bools or Unity objects, because a bare condition will not compile otherwise, and the compiler will flag it if they are neither. In the score line, the (float) around BaseScore + bonusringscore + bonus adds nothing, because bonus is a float, so the sum is already a float before the (int) truncation. Initialising gvars and vsp with a cast null is just as pointless.

While I am in the ray-hit loop, I will rename pot to fatalCount so it says what it counts. I will also read DeathTags directly instead of through a copied local array and length. Nothing inside the loop reassigns DeathTags, and CauseDeath only runs after the loop ends, so the iteration is the same. The thresholds do not change. Each axis where the modified velocity is not below DeathVelocities adds one, and any count above zero leads to CauseDeath. The goal check still runs afterwards in the same call, and hasGoal still guards it.

The results of Instantiate for the death prefab and the extra goal prefab are stored in deathObj and zobj and then never used. I will call Instantiate without keeping them, so the objects are still spawned but the unused locals go away. UnityScript.Lang stays imported. I am not removing that dependency here, and something else in the file may still rely on it. No other file needs to change for this, although the project references should probably be checked once nothing imports Boo.Lang.Runtime any more.

A test should pin the exact key strings for a known player and stat name under each of the three prefixes, and the "tScore" key. It should check that a goal adds (int)(BaseScore + bonusringscore + bonus) to the stored score, and that a sick creature subtracts SickCowScore and CreditToSubOnSick. It should also cover the death rule. A hit on a death-tagged collider with any axis at or above its threshold must destroy the object and spawn DeathPrefab at the hit point. A hit with every axis below its threshold must not.